In `GetOrbNumberForEvolution`, the local variable holding the orb count a character needs in order to evolve is called `eo`. That name says nothing, so a reader has to trace the switch to learn what it stands for. It should get a descriptive name so the function reads plainly. The returned values must stay exactly as they are for every character and for both the exhibition and debug demo modes.

`GetOrbNumberForEvolution` starts a local `eo` at 999999. It then switches on `currentCharacterId`, giving it a base threshold per evolution stage: 60 for `c11_Tamago`, 500 for the 20-tier characters and 2000 for the 30-tier ones. `GameManager.Instance.IsDemoModeForExhibition` and `IsDemoModeForDebug` override those values. At the end the result is scaled by `(100 - minusValue) / 100`, multiplying before dividing so integer truncation happens once. The only problem is the cryptic two-letter name, which makes the switch and the final formula harder to read.

I'll rename `eo` to `evolutionOrb`, which fits the function's purpose and sits well beside `finalEvolutionOrb`. I'm not reworking the switch into a lookup table or pulling out the repeated demo-mode checks. That would be a bigger structural change with more risk, and readability is all that's asked for here. The variable is local, so nothing outside the method depends on its name. I do need every assignment and the final calculation to use the new name. That includes any branches in the part of the switch between the 30-tier case and the final calculation, and I'll check those as I go. If I miss one, the build breaks rather than behaving differently.

Nothing changes at runtime: the default, every threshold, the demo overrides and the order of the arithmetic all stay the same. A test should pin down the returned value for a sample of character IDs, with both demo flags off, with each flag on, and with a nonzero `minusValue`. That shows the truncation behaviour is unchanged.